Several places in the StandardGUI drawing code reset the GUI colour's alpha to fully opaque through a throwaway local. Some are declared as float, some as int, and some are declared and then assigned on a separate line. The locals carry no meaning and make simple "restore opacity" steps look more involved than they are. The names and types also vary from spot to spot. The cleanup should make each reset plainly set alpha to 1, with identical drawing behaviour. It covers both partial-class files.

Each of these reset sites follows the same pattern. It copies GUI.color into a temporary Color, sets its alpha from a local holding 1, and writes the colour back. The local's type differs. It is a float in several places, inferred int from `var alphaOne = 1` or `var alphaVal = 1` in others, and an int declared and then assigned (`fullAlpha`) in the other partial file. Where it is an int, it becomes 1.0f when assigned to the alpha component. Every variant ends up as an alpha of exactly 1, so the locals add only noise and an implicit conversion a reader has to think through.

I'll assign the literal straight to the temporary colour's alpha and drop each local. I'll keep the copy/modify/assign-back shape. GUI.color is a struct property, so its alpha can't be set in place, and the temporary is required. In the block that writes alpha 1 and then immediately sets GUI.color to Color.white, I'll leave both writes as they are. Removing the redundant one would be a separate change and isn't needed here. The comments before two of the resets still describe the behaviour accurately, since they talk about alpha 1, not the variable.

All the affected sites live in the two StandardGUI partial files, and they need to change together so the pattern stays consistent. No behaviour should change, so a check only needs to confirm the result is unchanged: after each affected block, GUI.color.a is 1 and the RGB channels are untouched. In the Color.white case, the colour ends up white.